In the relevant prior rules grid of the config area, the Modality cell is free text, so any typo or unsupported code can end up in a rule. It should offer a drop-down of the known modalities, with an "any modality" entry first, and reject values outside that list. Specialty edits must also be saved to roles.xml along with the rest of the rule.

Right now the Modality cell in this grid takes whatever text is typed. The existing test only types "MR" into it, leaves Specialty at the "any specialty" default, and expects the saved rule to hold "MR", an empty Specialty and "5". Nothing stops an unknown code like "XA" from being saved. I want the Modality column to open a ComboBox editor. Its first entry is the localized "any modality" string, followed by the modalities, which are probably drawn from the configured set; here that is CR, CT, MR and US. A fixed grid-level value list would be the simpler route, but a real ComboBox lets the test check the exact items and their order. The localized "any" label probably needs a new resource string, and the "any" entry probably still has to save as an empty element, the way Specialty's default does.

The test should open the editor with StartEditing, assert the full item list, pick "MR" through SelectedItem, and then call FinishEditing. After that it tries to edit Modality to "XA", which must not take, so the value stays "MR". It also sets Specialty to "NEUROLOGY" and checks that the saved RelevantPriorRule holds "MR", "NEUROLOGY" and "5". That covers both rejecting unlisted modalities and saving a real specialty.